When two players join and the PVP match starts, the matchmaking countdown keeps running and can still turn the game into an AI match. A real two-player match should stay PVP, and AI should not be enabled on the path where players are matched.

The coroutine in MatchPlayers checks every second whether either `clientManager._instanceRunner` or `clientManager.runnerPrefab` reports two `ActivePlayers`. If so, it sets `StartGame` on the `NetworkSceneManagerDefault`. It then keeps going. The code after that check probably falls back to starting with AI once the countdown ends, so a match that has already started as PVP can still be switched to AI. The simplest fix is to `yield break` right after `StartGame` is set. That ends the coroutine at the moment the match is confirmed. I prefer this to adding a guard around the later AI fallback, because returning early is simpler and keeps the AI path out of reach once PVP has begun.

In the setup branch that can lower `min` to 1, I also want `startWithAi` set to false explicitly, so it does not carry over a stale true value. A test should cover three cases. Two players joined mid-countdown should give a PVP match with no AI. Neither runner reaching two players should still give the AI fallback. That setup branch should leave `startWithAi` false.